When a user shares a PDF document that is not yet on the device, the share action can pass along a path to a file that does not exist, even though the download has just saved the PDF under its temporary name. The share should use the file that actually exists once the download has finished, so sharing works on the first try.

Right now the PDF branch picks `filename` up front. It uses `doc.Filename`, unless that file is missing and `Temp/{doc.ID}.pdf` already exists. Only after that choice does the download run, and the later callback hands `filename` to `IShareService.SharePDF`. If neither file existed at selection time, `filename` stays as `doc.Filename`. The download then probably writes into the Temp location, so we share a path that still isn't there, and the user gets the FAILED_TO_OPEN_PDF alert.

I'll keep the early selection, since it is still right when a file is already present. Inside the try, just before `SharePDF`, I'll repeat the same existence check so the path is re-evaluated after the download. Doing it there also covers the case where `doc.Filename` was written rather than the temp file, because the check prefers whichever exists. I'll update the comment to match. A test should download a document with no local copy and confirm that `SharePDF` receives the Temp path.